Reading version-dependent data in serializers is clumsy. The version helpers in the serialization namespace — checking whether the file version equals a value, is at or above it, lies in a range or is below it, plus pushing and peeking versions — can only be called as static methods that take the reader or writer as an argument. Serializer code wants to call them directly on the IBinaryReader or IBinaryWriter it already holds, such as reader.VersionAtOrAbove(v) or writer.PushVersion(v). That reads more naturally inside Read/Write methods. Existing callers and behaviour must keep working unchanged.

Today each helper is a public static method that takes an IBinaryReader or IBinaryWriter as its first parameter. Each one looks up the versioned reader or writer with FindVersionedInReaderStack or FindVersionedInWriterStack, and the comparisons check against the top of FileVersion or WriteVersion. When nothing is found, the comparisons return false, PushVersion returns null, and PeekVersion falls back to new Version(0, 0). The logic is fine. The only friction is at the call site: serializer code must name the holding class and pass the reader in, which clutters every Read/Write that branches on version.

The smallest fix is to add the this modifier to the first parameter of VersionEquals, VersionAtOrAbove, VersionBetween and VersionBelow for readers, VersionAtOrAbove for writers, both PushVersion overloads, and PeekVersion. Extension methods are plain statics under the hood, so existing calls in the explicit static form still compile and behave the same, and no call sites need to be rewritten. The alternative would be to add these members to IBinaryReader and IBinaryWriter themselves. That would force every implementation to carry them, and the version stack search belongs outside the stream interfaces anyway. I rely on the containing class already being static and non-nested, which extension methods require. That is probably true since every member shown is static, but I need to check it before building.

There are edge cases. The overloads split by first-parameter type (IBinaryReader versus IBinaryWriter for both VersionAtOrAbove and PushVersion), so extension resolution stays unambiguous unless some type implements both interfaces. I should look for such a type. Calling an extension on a null reader still reaches the method instead of throwing at the call site, and behaviour then depends on how FindVersionedInReaderStack handles null. That is unchanged from the static form. Callers need the namespace Velletra.Base.Serialization imported to see the extension syntax. Files that already call the statics need nothing. I should also make sure no instance method with the same name and signature on a reader or writer type would silently take precedence over the new extensions.

A test should call each helper in extension form on a reader with a versioned reader in its stack. It should check equal, at-or-above, between (inclusive minimum, exclusive maximum) and below against known versions. It should confirm that a using block around reader.PushVersion() and writer.PushVersion(v) restores the previous version afterwards. It should also pin down the no-versioned-reader path: comparisons return false, PushVersion returns null, and PeekVersion yields 0.0.